Under Mono, two things go wrong with combo-box cells in our grids. Pressing Alt+Down or Alt+Up on such a cell should open its list. Instead the grid also moves to another row and then fails to commit the list's display name. Second, a cell whose value matches no item, such as 0 meaning no account, opens on the first item. Tabbing away then quietly saves that item. Alt+Down/Up should open the list as F2 does, and a cell that matches no item should open with nothing picked and keep its value.

Right now the module hooks EditingControlShowing. If the cell's value is not DBNull it sets liste.SelectedValue to that value, and otherwise it calls ryd. Under Mono, setting SelectedValue to a value that no item holds leaves the list on its source's current item, which is the first item or the last pick. A cell holding 0, which is what Årets resultat in the fixed-accounts setup uses for no account, therefore shows the first account, and Tab commits that account. I'll keep the assignment for non-null values, then compare liste.SelectedValue with the cell's value and call ryd whenever they differ. That covers DBNull and unmatched values in one check. Since Mono's SelectedValue clears only once, ryd still does the clearing, and the comment should point to it.

Alt+Down is harder. Mono's grid gives the key to the list and then also handles it itself as a row move, and that move's commit of the list's name fails. I can't reach into the grid's own key handling, so I'll turn on KeyPreview on grid.FindForm() and handle KeyDown there, which runs before the grid. The handler acts only when the grid is focused, Alt is held with Down or Up, and the current cell is a DataGridViewComboBoxCell that isn't ReadOnly. In that case it calls BeginEdit(True) and sets e.Handled so the grid never sees the key. One thing to check is that FindForm() isn't Nothing when this setup runs.

The tests need a way to send real keys, so UiHelper gets a general xdotool runner that Klik can share. The member-activities test should click the grid, send alt+Down, and assert that row 0 is still current with a focused editing control. The chart-of-accounts test should Tab out of row 5 without a pick and assert that getResultatKonto stays 0.